At a Rummy table, once a switch-game offer has arrived, dropping should show the drop bar with its own switch button, and that button should take the player to another Rummy table of the same kind. The offer's Poker row should also still move them to Poker with the arrival bonus. Today pressing the drop bar's switch button in the test harness does nothing, and none of this path is covered. Job 40 needs it to work and to be pinned down so it doesn't quietly break.

The scene data for the cross-game paths registers click listeners for the switch-game pieces: the minimised switch button, each game row's buttonBgImg, and the back menu's two buttons. It registers nothing for the switchButton on the Rummy drop bar (RummyDropOnHandCards). A click there probably reaches no handler, so the drop bar shows a switch that cannot be tested. I'll register onSwitchClick for that button next to the others, and update the header comment to list the drop bar's switch as part of this data.

For the test I'll reuse the offer frame stored under 6291514 in rummy-switch.json instead of copying it inline, so it stays in step with the script. I send it, wait for the Poker row, then drop. The drop should put switchButton inside handCardsDrop. It should also request the offer again exactly once, with templateId 11.

Pressing the drop bar's switch must not open the switch-game popup; SwitchGameGrp(Clone) must stay off the screen. Instead the client should send a single 3145735 carrying templateId 11, nlType 0 and receiverID 5001, meaning another table of the same template. After that I send the offer again, because the table change probably clears the earlier one. Clicking the first row should still load scene 9 and show the 500 bonus. It should also send one 6291518 with bonusId 31, newGid 3 and newTemplateId 101. That proves the drop path leaves the ordinary offer route working.